The hack-target map script is hard to read and risky to edit. Its per-frame update walks the infiltration array with a hand-advanced counter. It copies that counter into a second variable before comparing it. It reads the selected-target value into yet another local. Every time it moves the selection marker, it routes each coordinate through two throwaway numbered floats. The related attack-screen scripts are being tidied the same way. This one should read plainly too: clear loop and variable names, no redundant temporaries. Sprite swapping, highlight scaling and marker placement must behave exactly as they do now.

Right now the update loops over TargetInfiltrated with a while loop. It declares num before the loop and increments it at the bottom of the body. For each entry equal to 1, it copies num into num2 and runs an if/else ladder. Indices 0 through 8 switch the matching PcTarget's SpriteRenderer to off_spr, and index 9 switches BossTarget to boss_off. After that, HackTarget.clicked_AF goes into num3 and a second ladder runs. The chosen target gets a scale of 0.23, the others go back to org, and the selected marker is scaled, 2.204443 for ordinary targets and 5 for the boss. The marker is then moved onto the target's x and y. Any other clicked_AF value resets every target to org and parks the marker at -1000, -1000.

Nothing here is functionally broken. The problem is noise. Each coordinate update reads a position into one numbered float, copies it into a second, and only then assigns it to the Vector3. Dozens of names like num4 through num47 hide a simple "copy the target's position onto the marker". The counter copy and the cached clicked_AF add more names that mean nothing. The sibling scripts are getting the same treatment: generic GetComponent<SpriteRenderer>() calls and plain .Length. This file should match them.

My plan is to turn the while loop into a for loop over an index variable and compare index directly, dropping num2. I'll compare HackTarget.clicked_AF in each branch instead of keeping num3. I'll assign each target's transform.position.x and .y straight into the Vector3 copies before writing them back to selected.transform.position. The hidden case can assign -1000 directly, because the implicit int-to-float conversion gives the same value the old int-then-float pair produced. I'm deliberately keeping the nested else/if shape and the separate read-modify-write for x and y. Collapsing the ladders into an array of targets, or setting the position with one new Vector3, would be a bigger restructuring. It could also change behaviour if the second read of selected.transform.position matters, so that isn't this change's job.

On edge cases: reading clicked_AF several times instead of once is equivalent only if nothing writes it between the comparisons. No branch touches it, and the checks run one after another in the same call, so I expect the same outcome. Entries of TargetInfiltrated beyond index 9 still match no branch and are ignored, as before. Values other than 1 are still skipped. The boss keeps its own sprite and its larger marker scale. Target 8's branch sets its own scale to 0.23 like the others, and I won't touch that.

The other scripts with this same map logic need their own cleanup in step. I should check that no other code relies on the names of these locals; being locals, they shouldn't be referenced elsewhere.

A test should pin the observable behaviour. For each clicked_AF from 0 to 9, the matching target has scale 0.23 and the rest have org. The marker has the right scale and sits at that target's x and y. For a value outside that range, every target is at org and the marker is at x and y of -1000. For infiltration, set chosen entries to 1 and check that exactly those targets show off_spr, with the boss at index 9 showing boss_off. An entry of 0, or an array index past 9, should change no sprite.